The tile layer of the map cannot be saved or loaded yet. When a run is continued, the tiles come back as though the map had just been placed, with their grown resources and other state lost. Tiles also ignore the mouse: a tile never learns that the pointer rests on it. They never learn which building stands on them either. On top of that, tile resources only grow through an ad‑hoc tick hook, not through the game's shared clock that other services now follow. Tiles should persist across save and load, track hover and the building placed on them, and grow with the common tick.

Today TileService does its setup in one method. PlaceTiles builds an AbstractTile for each MapTile with fresh TileResources and registers it in both _tiles and _tileList. It then gives every tile its list of existing neighbours and sets _allTilesPlaced to true. Growth runs through a parameterless OnTick that calls Grow on every tile's resources. Nothing writes tile state anywhere, nothing reads it back, and tiles are not connected to hover or to buildings.

Other services are moving to a shared pattern. WeatherService and LightService take part in the clock as ITimeDependent with DoTick(Tick), and WeatherService and QuadrantService implement IPersistentService with WriteTo/ReadFrom on GameData.map. TileService should follow the same contract. OnTick becomes DoTick(Tick tick). The tick argument goes unused for now, because resources grow on every tick. For saving, WriteTo collects each tile's ToData into gameData.map.tiles.

Loading is the reason I split PlaceTiles. A load still needs the full tile graph, since the map's tiles are static and only per-tile state is saved. So ReadFrom should first build the same tiles and neighbours as a fresh run, then call Restore on each saved TileData, looked up by Position(q, r), and only after that announce that placement is done. I pull the building step into a private Create() and the finishing step into Placed(), and both PlaceTiles and ReadFrom call them. This order matters. _allTilesPlaced must not become true before the restored data is in, or anything that reacts to it would see default resources. Saved data is probably always taken from the same map. A position missing from _tiles would throw in the indexer, and I treat that as corrupt data, not something to skip quietly.

Placed() is also where the new wiring goes, so it happens exactly once in both paths. For hover I subscribe to IPositionService.OnPositionHoveredAsObservable and map each position to its tile with GetValueOrDefault, so positions off the map give null. I seed the stream with null and use Pairwise, which lets me clear Hovered on the previous tile and set it on the current one without keeping a field. The null checks cover moving onto or off the map. For buildings I subscribe to OnBuildingPlacedAsObservable. Each position the building covers is filtered through Exists, because a building's footprint could reach past the map's edge, and then gets PlaceBuilding. IBuildingService arrives as ILazyInject. The building service probably depends on tiles itself, so injecting it directly would create a construction cycle. Reading .Value only inside Placed() puts off the resolution until both services exist.

This work has to go alongside the tile side of it: the Hoverable, PlaceBuilding, ToData and Restore members on AbstractTile, TileData with q and r, and the tiles field in the map data. Callers of the old OnTick have to move to the clock's DoTick. The DI bindings need TileService registered as both ITimeDependent and IPersistentService, and the new constructor parameters have to be satisfiable. A question I still need to check is whether buildings restored from a save raise OnBuildingPlaced after the tiles subscribe. If they don't, tiles on a loaded run won't know their buildings unless Restore carries that information.

Tests should pin down a few things. A WriteTo/ReadFrom round trip keeps each tile's state, and ReadFrom still leaves neighbours linked. AllTilesPlaced turns true only after restore. Hovering A, then B, then off the map leaves only the right tile hovered at each step. A building placed over the map edge marks only the existing tiles. DoTick grows every tile's resources.